Several filter tests each build their own export of an imported task's rows by hand, with the same document info, export task, worker call and success assertion copied into each one. Keeping these copies in step is error-prone. The tests should share one export step that behaves the same as the copies.

Today this test's Export helper builds a DocumentExportInfo by hand. It uses a fixed "eng"/"ger" language pair, empty font substitution data, the default comment behaviour and accepted track changes. It wraps the rows in an ExportTask with the task's converter name and storage folder, runs an ExportWorker with an EmptyProgressContext, and asserts that the status is Successful. The RTF and XLIFF tests repeat the same block almost word for word. The only differences are the document name, such as "doc.rtf", "doc.xlf" or "doc.wsxz", and, in a couple of tests, the progress context passed to the worker.

I'll move the block into one shared test helper. It takes the task, the rows, the output path and the document name, which is the only value that really varies. The other callers change in the same pass. Where a test passed its own progress object, the shared helper uses EmptyProgressContext instead. That is probably harmless, but it is worth a look. Here, Export keeps returning outPath, so its callers stay unchanged. The existing round-trip assertions already pin down that the output is the same.